In the WarlockSeason test setup, the robots start charging and fighting while they are still joining the round, a second apart. By the time the hero is returned, they may already have pushed or hit it, so tests built on this start are flaky. The round should reach its ready state only once every robot is in, with no fighting before that.

Right now the helper runs the host in half-second steps, at most 40 times, until there are ten PlayerCtrls and the mode is in ModeState.Start. The wait itself is the problem: the round is already live while the robots arrive one at a time. Their AIControlComponent holds charges, so early robots act before the last one joins. I'm making AIControlComponent.Update return unless ModeState1 is Start. That lets the test pause the round without changing how robots spawn.

So first I step frame by frame, up to 1000 frames, until some player exists and the mode has reached Start. Then I set ModeState1 to Pause. Then I wait, up to 30 half-second steps, until ten players have InitDown, and finally set the mode back to Start. Counting InitDown is better than counting instances, because a robot that exists but hasn't finished initializing can't be placed or checked. HeroTests.StillRobots uses the same pause, and tests whose layout now differs, because robots stand grown by their held charges, need updated positions or expected hits. A test should check that all ten are in and the mode is Start when the hero is returned.